When a user edits a register value and the gauge refuses the write, the edit dialog should not quietly accept it. The user should get an "Unable to set value" message, and the dialog should stay open without returning OK, so they can correct the value or cancel. Likewise, a value the driver keeps refusing should fail with a clear error once the retries run out.

The edit path goes through frmEditValue: the user types a value and presses btnOk, and the controller writes it to the register. On the controller side, SetValue should try the write a few times and then raise an exception whose message says the value "was not accepted". A driver-level test pins this for ModbusAddress with "244". What still needs a look is how the dialog handles that exception. It may be swallowed or lost in the async handler, letting the dialog close with DialogResult.OK as if the write succeeded. I want the failure caught in the OK handler, shown in a message box titled "Unable to set value", and the dialog result left unset so the form stays open.

For the UI test, I install a WindowsFormsSynchronizationContext so awaits return to the UI thread. I build the dialog on a support register, 30000 as a DWORD, which the gauge does not hold and so refuses. A Forms timer closes any open form with that title and records that it appeared. The button text probably changes while the write runs, so I wait until btnOk shows its original text again. Then I assert that the message appeared and that DialogResult is not OK.